Hitting an enemy with a weapon currently reports the damage as a floating number at the hit position. The number dealt should instead appear on the HUD as the enemy damage text, going through the same statistics mechanism the HUD already listens to. That makes the dealt damage visible in the screen output, where tests can check it.

Right now DamageManager.DoDamage fires the DamageWithPosition signal from Survival.Signals with the target's name, the damage cast to int, and the target's transform position. Something probably draws the number in the world from that. Nothing shows up on the HUD, though, so a test has to listen to the signal directly to see a hit. I'd rather route the hit through the HUD's existing path. I'll inject StatisticsAdd from Statistics.Signals and fire it with the key "show.damage." plus target.name and the int damage. The HUD controls should turn that key into the enemy damage text. I'll still need to check that those controls really handle the "show.damage." prefix and the name suffix.

The position is no longer passed along, so placing the text in the world is dropped. The int cast stays as it is, so fractional damage is still truncated. Whatever constructs DamageManager, probably the container registration, has to supply StatisticsAdd. The shark axe test should stop listening to the old signal. Instead it should assert that the screen output contains a _damageText between 10 and 20.